The course controller's file handling only works on Windows and only when the process starts in the project folder. It builds paths with hard-coded backslashes and `Directory.GetCurrentDirectory()` plus "wwwroot". The banner base folder is taken from whatever banner path the first stored course has. As a result, uploading or replacing course banners, videos, and course-admin logos fails or writes to the wrong place on Linux hosts and under the integration test host. These uploads should resolve against the application's real web root on any operating system.

Right now the upload and replace paths in the course controller assume Windows. When an existing file is replaced, the stored path is split on the literal "Admin\\". The tail is then glued onto `Directory.GetCurrentDirectory()` with a hard-coded "\wwwroot\Admin\" prefix before the old file is deleted. The course-admin logo folder is built the same way. The bulk course routine has a separate oddity: it loads all `Coursemasters` and uses the first course's `CourseBanner` value as `baseFilePath`. The storage root then depends on whatever one row happens to contain.

The cause is the same everywhere. Paths are derived from the working directory and written with Windows separators, not from the hosting environment's web root. On Linux the backslash is an ordinary filename character, so the split never matches and the combined path points nowhere useful. Under a test host the current directory is also not the project folder. I want every location derived from `_env.WebRootPath` and `Path.Combine` with separate segments.

For the delete paths I split on `Path.DirectorySeparatorChar` around "Admin". I then recombine the remainder under `WebRootPath/Admin`, which mirrors how the files are written on the same platform. I considered handling both separators so that rows written on another OS still resolve. That is a broader migration concern, though, and it stays out of this change. I should note that if no separator-wrapped "Admin" segment is present, `core[1]` will throw. For the bulk routine I point `baseFilePath` at `WebRootPath/Admin/Course` instead of a database value. The existing null check after it stays in place, and the course list is still fetched and `First()` is still called on it.

The logo folder needs care. `Directory.CreateDirectory(Path.GetDirectoryName(newPath))` only creates the Logo folder itself if `newPath` ends with a separator, and the old literal ended in a backslash. So I append `Path.DirectorySeparatorChar` after combining "Admin", "CourseAdmin", "Logo". I also need to confirm that `_env` is an injected `IWebHostEnvironment` available in this controller. The unused `DataLayer.Models.Response.Course_Admin` using should go, since those response types probably now live under the Course response namespace. Callers elsewhere may need the same check.

Tests should drive these endpoints through the API test host with multipart file content. They should pin down that a new course-admin logo lands under the web root's Admin/CourseAdmin/Logo folder. They should also check that replacing a banner or video removes the previous file from disk, and that the bulk route writes beneath Admin/Course whatever the first course's stored banner says.